The line type behind bar geometry exposes its endpoints under the terse names Sp and Ep. Code across the modules should read and assign a line's endpoints through the clearer names StartPoint and EndPoint. Behaviour must not change, and every caller must still compile.

In this file, the loop over datas builds a 2D Segment for each bar line from line.Sp and line.Ep. It then keeps the Beams whose bounds overlap the inflated box and which contain that segment. The only thing that changes is the accessor names. The arguments stay in the same order with the same trailing false, so which end counts as start and which as end must stay exactly as it is. I rename rather than add aliases because two names for the same endpoint would leave the codebase inconsistent.

The property is also assigned in the plate-trimming and end-extension code, so the rename has to keep setters as well as getters. Other modules that read Sp and Ep need the same update, and probably more files than the ones I have in mind. A compile of the whole solution is the real check. Beyond that, a test should pin down that beam matching and the trimmed endpoints come out the same as before.